Dates shown by the tool are wrong for studies on daily or longer charts. Those bars carry day numbers, but most places read every TradeDate, EntryDate and ExitDate as seconds. The BSE trading date label, report ranges, grids and monthly figures should show correct calendar dates for every chart period. Separately, loading scrip files from paths that use forward slashes should detect already-loaded scrips correctly.

Bar and signal dates are stored differently depending on the chart period. One spot already handles this: it checks whether ChartPeriod is in "DWQMHY", uses DateTime.FromOADate for day-number periods, and uses ToDateTime for the rest. Every other spot calls ToDateTime or divides TradeDate by 86400 unconditionally. So the "BSE Trading Date" label in this file reads day-number bars as seconds and prints a date near the epoch. I will send every conversion through one period-aware helper, ToBarDate(ChartPeriod). Copying the inline check into each spot would only let the copies drift apart. The end-of-day trimming code groups bars by `.Date` of that helper's result, not by integer division, so it holds for both encodings.

The filename split on '\\' alone leaves a forward-slash path in one piece, so the duplicate check against grid columns 1 and 4 compares the wrong text. Splitting on '/' as well fixes that. Tests should cover a daily study with a known day number giving the right label date, an intraday study with seconds, and a path with forward slashes being recognised as already loaded.